When a player taps a second time during a story scene, before the previous line has appeared, that line is lost and the next line shows in its place. Every line should appear in its turn, even with fast tapping, so no dialogue gets skipped.

On a text step, EventScript plays the close animation and starts a 0.5 s timer. When the timer fires, DisplayText reads event_dic[event_context_no]. That is the index at firing time, not at the tap. A second tap inside that half second has already moved event_context_no forward, so the first line is never set. I will capture the step's number when the timer starts and pass it to DisplayText. I will also tie these timers to the object with AddTo(this) so they do not fire after it is gone.

The story test now pins the fast tap. It sends NextEvent, waits 0.2, sends it again, and waits 0.4. The first line, 「ねえ、本当に入るの？」, must be showing then. After one more second the second line, 友人の声が、暗い廊下に響いた。, must follow. After that, a single further tap reaches the sText line where the old test needed two taps.